Across the combat scripts, spawning effect prefabs carries redundant casts. Examples are `as GameObject` after `GameObject.Instantiate` in XlxHit's blood-spit (tuxue) and yanshizhadan effects, and similar `(GameObject)` casts elsewhere. The prefab is already a GameObject, so the casts are noise that compilers and IDEs flag. They make the spawn code harder to read and should go, with no change in behaviour.

In XlxHit, tuxue and boba are obtained with `Resources.Load(...) as GameObject`, so they are typed GameObject. Passing them to `GameObject.Instantiate` resolves to the generic `Instantiate<T>` overload, which already returns GameObject. The trailing `as GameObject` does nothing but hide that. The same pattern appears in the other hit and effect scripts, such as WmHit, TufuHit, ZlxHit, NanyurenHit and TaldenixEffect, either as an `as` or as a C-style cast. Three `(float)` casts on integer `Random.Range` results are also unneeded, since int-to-float conversion is implicit.

I only drop the cast where the argument is statically a GameObject, because that is what lets overload resolution pick the generic form. YaoluCaozuo instantiates the untyped result of `Resources.Load`, which is an Object, so there it keeps the `(GameObject)` cast and only loses the redundant `as`. The null behaviour is the same: if the load fails, Instantiate throws either way. There is no runtime difference to test. A compile plus a quick play-through of the blood and explosion effects, checking they still parent and position correctly, is enough.